When the "ImpressoraPadrao" setting names a printer that is not installed, the program should stop with the friendly message saying that printer is not installed and asking the user to pick another. Under Mono it crashes with a NullReferenceException instead, so users on that runtime cannot see what went wrong.

Right now the code reads "ImpressoraPadrao" from ConfigurationManager.AppSettings. When it is not empty, the code assigns it straight to documento.PrinterSettings.PrinterName and then checks IsValid, throwing the Portuguese "não está instalada" exception when the printer is invalid. On .NET the IsValid check catches a missing printer. Under Mono, though, setting PrinterName to a printer that does not exist throws a NullReferenceException, so the check is never reached. A try/catch around the assignment would hide the real cause and could also swallow other errors.

I'll go through PrinterSettings.InstalledPrinters first and compare each name exactly. I assign PrinterName only when a match is found, and I throw the same message when there is no match or IsValid is false. A test should set a printer name that is not installed and check that this message appears rather than a crash. It should also check that an installed name is accepted.